For two-way links without the IFIC flag, links whose transmitter modulation is carrier-only still go through the Ec/Io-based spread-spectrum or single-carrier criteria. The check should recognise carrier-only modulation and skip that branch, so interference results for these links come out right.

In both places inside SystemCls, the Ec/Io branch is guarded by a string comparison: if the link is not one-way and the receiver's IFICflag is off, the code tests whether VTVRLink.Transmitter.ModulationObj.ModulationScheme is not "Carrier only". When that test passes, it reads REC363 from the GeneralInfo row and may set Mode363. The literal uses a lowercase "only". The scheme value is probably stored as "Carrier Only" elsewhere in the project, though I still need to confirm that where the modulation lists are filled. If so, and if the file compares strings in binary mode, the test never matches, and carrier-only links fall wrongly into the Ec/Io path.

I'll correct the literal to "Carrier Only" at both sites. I'm not switching to a case-insensitive comparison, because the other scheme checks probably compare exact text too. The project settings could set Option Compare Text, which would mean this was not the cause, so that needs a check. I also need to look for other "Carrier only" spellings across the project. A test should build a two-way, non-IFIC link with carrier-only modulation and assert that it does not take the Ec/Io branch, then check that a spread-spectrum link still does.